The belt tension sensor (1403) setup dialog only takes the sensor and opens. It never shows or writes the sensor's TEDS. Users need to see and edit the location and user string, plus the belt-specific number of averages, voltage scale and newton scale. OK should save changes to the sensor and Cancel should leave it untouched, matching the other sensor setup dialogs.

Today fBeltSetup keeps a private clIXRARIX1403 field, and its ShowDialog overload stores it and calls the base dialog. Nothing reads the TEDS, fills the text boxes or writes anything back. The logger and tilt dialogs have the same gap. Rather than repeat the read, validity, backup/restore and OK/Cancel wiring in each form, I'm introducing a common base, fTedsSetup. It owns the Sensor field and ShowDialog, handles the common fields (serial, cal date, location, user string, backup folder), and exposes overridable ShowTeds and TakeTeds. The belt form then only adds a typed Belt accessor over Sensor and maps TextBox5–7 to NumAvg, ScaleVolt and ScaleNewton in Teds1403. Each override calls MyBase first, so the common fields are still handled.

The designer part of fBeltSetup probably needs its Inherits changed to the new base. Its controls must carry the names the base looks up, such as OK_Button, Cancel_Button, Button1 and Button2, so that still needs a look. Integer.Parse throws on non-numeric input, so I need to check that the base's write path reports the error instead of crashing. A test should open the dialog on a 1403 with invalid TEDS and confirm they are read and the three values appear. It should also confirm that edited values reach Teds1403 on OK, and that Cancel writes nothing and marks the TEDS invalid.